When SQL Server Express is detected, the SQL login is pre-filled as "sa" with a password fixed in the code. Each installation needs its own password, so it should come from the application's configuration. Separately, closing the window while the SQL Server/SSMS detection is still running can make the background status update throw. That update should simply be dropped instead.

Right now the Express-detected branch sets cmbSqlAuth to Custom Login, puts "sa" in txtSqlUser and a literal password string in txtSqlPass. Changing that password means rebuilding. I'll read it from ConfigurationManager.AppSettings["SaPassword"] so it is set per machine. If the key is missing, AppSettings returns null, and a TextBox treats a null Text as empty. The field is then just blank and the user types it in. I still need to check that the app config defines SaPassword and that the project references System.Configuration.

The status routine runs on a thread-pool thread. It checks IsHandleCreated and then calls Invoke to set _lblSqlExpressStatus and _lblSsmsStatus. That check can pass and the form can still close before Invoke runs. Invoke then throws on a worker thread, and nothing up the stack expects it. Checking the flag again would not close that gap, so I'll wrap the Invoke in a try/catch for InvalidOperationException and drop the update. ObjectDisposedException derives from InvalidOperationException, so that case is caught too. I'll extend the comment to note that a closed window drops the update. To test it, close the form while detection is still running and confirm nothing is thrown. Then check that txtSqlPass shows the configured value when the key is present and is blank when it is absent.